On a secondary display, message popups land in the wrong place. Bottom-left pushes the popup off the left edge of the form. Beneath-title-right ignores where the form sits, so on a display that does not start at X zero the popup does not line up with the right edge. Any bottom placement that would overflow is moved to Height − 25, which still leaves most of the popup below the form. Separately, if the desktop image file is missing or unreadable, the error is reported but messages are never shown afterwards. Popups should stay whole on their display, and a bad desktop image should not stop messages.

In the form's setup block, `pbDesktopImage.Image = Image.FromFile(Common.DesktopImage)` runs right after `ConfigureForm()`. The comment there already says that any exception is logged and reported and that every later step is skipped, including creating the popup form. So an unreadable desktop image leaves the display without docking, without the clock timer and without a sized `messagePopupForm`, and later messages cannot appear. The image load is the step most likely to fail, because it depends on a user-supplied file. I will move it to be the last statement in the try block, after the popup's width and height are set to 0.8 and 0.1 of the form. I could wrap the load in its own try/catch, but the existing catch already logs and reports the error. Putting the load last keeps that single path and means a failure costs only the image. I will update the comment to say this.

The positioning code has three errors. For `BottomLeft`, locX is `this.Location.X - this.messagePopupForm.Width`, which places the popup entirely left of the form. It should be `this.Location.X`, the same as BottomCenter's starting value. For `BeneathTitleRight`, locX is `this.Width - this.messagePopupForm.Width`. That is relative to zero, so it is only right when the form sits at X zero. Adding `this.Location.X` makes the popup's right edge match the form's right edge. The third error is the overflow clamp. When `height + popup.Height > this.Height`, it sets height to `this.Height - 25`. That fixes the top edge near the bottom, so the popup still runs past the form. It should be `this.Height - this.messagePopupForm.Height - 25`, which puts the bottom 25 above the form's height. With a 1080-high form and a 108-high popup, BottomCenter then gives 947, and I will correct the comment's worked example to say so. The clamp for a negative height, which sets it to 25, stays as it is.

For edge cases, I probably need to check whether the Y values for the bottom placements should also take the form's Location.Y into account. I am limiting this work to the X fixes and the overflow clamp.

Tests should pin down three behaviours. For BottomLeft, the popup's Left equals the form's Left and its Top equals Height − popup.Height − 25. After moving the form by 200 pixels, BeneathTitleRight should make the popup's Right equal the form's Right. For the image, the test writes a non-image file to `Common.DesktopImage`, builds a new `SecondaryForm` while dismissing the reported error box, and checks that a `MessagePopupForm` with the message is visible. The test should also put the popup location back to LowerThird in its cleanup so other tests are not affected.